When a click on a table group row is followed by a click somewhere else in the same control, the second click's mouse-up handling still acts as if the click was on a group, or as if the group's state changed. Each click should be recognized on its own, so recorded actions on later clicks are not misreported as group actions.

Four per-click flags carry state from mouse-down to mouse-up: isActionOnGroup, isActionOnCheckBoxCell, isGroupExpanded and isGroupStateChanged. InitBeforeAction sets them and ProcessPostUpMouseEvent reads them. Today InitBeforeAction resets only isGroupExpanded and isActionOnCheckBoxCell at its start. The class comment notes that isActionOnGroup and isGroupStateChanged are only ever set to true, so once any click hits a group they stay true for every later click on that instance. That stale state is what makes later mouse-ups look like group actions.

I will clear the other two flags next to the existing resets, before the table null check, so they start false whether or not a table is found. Resetting them in ProcessPostUpMouseEvent after reading would also work, but a mouse-up could be skipped, so resetting at mouse-down is more robust. I will also update the comment. A test should click a group row and then a plain cell, and check that the second action is not treated as a group action.